The updater still fetches its manifest from a plain http address, and should use the https address of the same manifest. Also, each time the login dialog is reopened from the menu a new form instance is left undisposed after closing, leaking handles over a long session.

Right now the startup routine sets AutoUpdater to mandatory, forced mode with the download path at Application.StartupPath, then calls AutoUpdater.Start with an http URL to AtualizaTur.xml. I only switch the scheme to https and keep the path the same. I still need to check that the update host serves that manifest over https, and that the URLs inside the manifest also work, or forced updates stop. The update settings themselves stay as they are.

The re-login handler creates a FrmLogin, calls ShowDialog and then carregaMenu. A form shown with ShowDialog is hidden when it closes, not disposed, so every re-login leaves one behind. I dispose it right after ShowDialog returns, before carregaMenu. This is the same step I am adding after the lookup dialogs elsewhere. carregaMenu probably depends on the logged-in state rather than on the form instance, but I want to confirm that. A test should cover repeated re-logins, with the menu reloading correctly each time.